The workflow configuration endpoints have almost no test coverage. Today the tests only check which modules can take a workflow and which roles can be assigned to one. Nothing checks that a workflow can be saved, read back, edited and removed. Nothing checks that a bad stage is refused with a clear message, or that a workflow set up for a particular customer stays with that customer. I want tests for each of these so that later changes to workflow handling cannot quietly break stage ordering, role links or customer scoping.

The existing tests in this class reach the API through the shared `Api` helper. They check two things: the module list excludes "Role Master", and `GetRolesForWorkFlow` offers "Administrator". Saving, reading, editing and removing stages through `SendWorkflowConfig`, `GetWorkflowConfig` and `RemoveWorkflowConfig` are never exercised. Neither is the link between workflow stages and roles that `RoleMasterApi/IsRoleInUsed` reports. That path carries the most logic, so it is where regressions would hide.

I'm writing the tests end to end against the running API, not against the DAL, to match the style already in this class. The full round trip needs a role that no other test touches. I create a "WF Checker" role named with `DateTime.Now.Ticks` through `CreateRole`, use it in the workflow, and delete it in a `finally` block with `DeleteRoleById` so a failed assertion doesn't leave it behind. I'm leaning on the `Stage(...)` and `Stages()` helpers and the `SchemeRuleExecution` constant. I believe they already exist in this class, but I still need to confirm they build the payload and query the default, non-customer workflow the way I expect.

The first test saves a two-stage workflow, Maker then Checker. The Checker stage carries two roles: the new role and "administrator" in lower case, which checks that role names resolve regardless of case. I then assert:
- the stage names come back in order;
- the roles come back comma-joined as `checker + ",administrator"`;
- the reject button and module names come back as expected;
- `IsRoleInUsed` returns 1 for the new role.

Next I send stage 2 again under a new name, "Final Checker". The result should still be two stages, and stage 2 should keep its original `workFlowConfigId` under the new name. This pins the rule that resending a stage number edits that stage and does not append a duplicate. Removing every stage must return "Workflow stage removed successfully", leave the listing empty, and drop `IsRoleInUsed` back to 0.

The second test covers refusals, each with its exact message:
- an unknown role gives "Role No Such Role does not exist";
- stage 1 pointing its rejection at stage 1 gives "Stage 1 can only go back to an earlier stage after rejection", because a rejection must go strictly backwards;
- a stage with no roles gives "Stage Maker needs at least one role".

After all three I assert the listing is still empty, which shows that a refused request saves nothing at all. Removing id -1 must return "Workflow stage not found", not an error.

The third test makes a customer through `CustomerTests.NewCustomer()` and finds it in `GetCustomerListForWorkFlow` by name. The list returns an encrypted `CustPkId`, so I decrypt it with `clsEncr.DecryptStringAES` to get the numeric id that the save payload expects. I build the stage payload inline because it needs `customerId`, and the `Stage` helper probably doesn't take one. Reading the saved stage back with that `customerId` should show the customer's name. The default `Stages()` listing should stay empty, which proves customer-scoped stages don't leak into the general workflow.

None of this needs changes to other code, provided the helpers behave as I assume. The stage-lookup helpers and `CustomerTests.NewCustomer` are the parts I still need to check.